The asset-type group and currency combo columns in this asset grid open as multi-column dropdowns, while the lookups in other screens are being brought to a single, name-only list. This grid should show only the display value so that lookups look and behave the same across the application.

This grid configures its lookups through grid.SetComboMultiColumn. The group combo reads Hr_Asc_Material_Asset_Type, showing GROUP_NAME and storing GROUP_ID. Two more lookups read Dm_Currency: one I can't name from the lines at hand, and one bound to the CURRENCY field. Both currency lookups use CURRENCY_ID for display and value. All three pass ComboComType.MultiColumn, so the dropdown shows extra columns. The same setting is being moved to ComboComType.NameOnly in the hotel payment, warehouse, HR contract, address and ASM screens. Flipping only the enum value here is the smallest step that matches them. The data source, the display and value members and the trailing true argument all stay the same.

For the currency lookups, display and value are both CURRENCY_ID, so the shown text is just the code. I should check that NameOnly still resolves the stored value correctly when display and value are the same column. A check should confirm that the group combo shows GROUP_NAME and still saves GROUP_ID. It should also confirm that picking a currency still saves CURRENCY_ID. The other SetComboMultiColumn calls in this file still need a look, to decide whether they should change too.